Some of the Outlook helper code carries clutter that makes it harder to read than it needs to be: a temporary variable used only once when adding option pages, and stray parentheses around a folder variable. Tidy it without changing behaviour, so later edits are easier to review.

The loop over _optionPages copies opt.Page into a local Outlook.PropertyPage named page, and the only use of that local is the next call, pages.Add(page, opt.Title). The local adds nothing: it does not narrow the type in a way that matters, and no later code needs it. Passing opt.Page straight to pages.Add reads the property once, just as before. In the folder lookup, the OutlookFolderRef constructor receives (jfolder).StoreID. The parentheses are probably left over from an earlier cast and are now meaningless, so jfolder.StoreID is identical.

Both edits are purely cosmetic. The null check on jfolder stays ahead of the constructor, and the arguments keep their order: store id, store display name, entry id, name. Another file in this cleanup is shortening fully qualified Properties.Resources names, in the same spirit. No new test is needed. Existing behaviour for option page registration and folder reference creation should be unchanged, so a clean build is the check.